The code comments and XML doc summaries in the Home controllers and in the page tests are written in Vietnamese. Anyone who doesn't read Vietnamese can't follow what the paging helpers, gallery and overview lists, detail pages and tests are meant to do. They also can't tell whether a change keeps those intentions. Please rewrite these comments in English and keep the meaning exact: page 0 versus later pages, language filtering, what happens when a story is missing. Behaviour, test data and user-facing text must not change.

The data helpers for the gallery and overview pages are documented only in Vietnamese, and so are the partial class summary and the paging rules. The inline notes in the detail and search actions are Vietnamese too. The same goes for the summaries in the page and story tests. Some newer comments, such as the MemoryCache note in IndexRelax and the tag de-duplication note, are already in English. The codebase now mixes two languages, and the important parts are the ones English-only readers can't follow. The fix is to translate the comments without touching a single statement.

The accuracy bar is that each English comment must describe what the code actually does, not just what the Vietnamese words said. PageOf returns the whole list when page is 0 or less. Otherwise it filters by the session's language code and takes page `page` of size pageSize. So the summary must say that page 0 covers the whole category in every language, that callers filter by language, and that page 1 and on is one page in the session's language. StoriesOf treats catId 0 as every category, and ParentCategoryOf gives 0 for a root category. GetListStoryRelax matches any language when Languagecode is 0 and falls back to an empty story when none matches. GetPaginatedRelaxNews clamps page with Math.Max(page, 1), so "0 is the first page" is correct. I check each of these against the code rather than trusting a literal translation.

I could simply delete the Vietnamese comments. Many of the one-line labels, like "Opinions", "Market reports" and "Google Play apps", look redundant next to the method names. But several method names are misleading: GetPaginatedRelaxStory returns highlighted photos, GetPaginatedGalleryVietNam reads the "ChetChoTay" setting, and GetPaginatedGalleryPanorma reads "ToanCanh". The comments are the only place that says what these lists are, so I keep one per method. Renaming the methods would be cleaner, but it would spread into the views and callers. That belongs in a separate change.

Some things are not comments and have to stay as they are. The Vietnamese strings in test data, such as the "nội dung" detail text and the "truyen" name prefix, are inputs the tests insert and then look for in pages. Translating them would change what gets stored and matched. The resource keys and appSettings names ("MeldaLia", "FatTime", "RelaxHighlight") are configuration identifiers. The #region labels are a separate question, and I'm leaving them alone here. The comment on the view counter needs care. It explains that the increment happens inside the request because a throwing detached thread brings things down, and that it uses only the story found above without reading Session. That reasoning has to survive intact, because it guards against someone moving the increment back onto a background thread.

The same sweep covers the other Home partials and the test classes. That means the GooglePlay first-page note, the DetailRelax note about the absolute URL and accent-free tag, the note that GetCulture has just set the session language, the StorySearch note about the old name Search, and the summaries in RelaxPagesTests and StoryTests. In the test about a story without a Vietnamese version, the comment must still say that the English version is shown, which matches the expected language code 2.

There is nothing new for a test to pin down, because no behaviour changes. The checks are that the project still compiles and that the existing page and story tests still pass unchanged. A final look through the code should confirm that only comment text differs and that no string literal, attribute argument or InlineData value was edited by accident.